In the credit payment plan form, confirming the operation saves the cash-received total as the disbursement amount instead of the amount the user actually typed as received. The stored cash-received figure should match what was entered, so cash records and change calculations agree.

Right now, once the user confirms, _LoadENT gets TotalGeneralDetalle, TotalAPagar and TotalRecibidoCaja all from TextEdit2.EditValue, the disbursement amount. Vuelto, though, is parsed from lblVuelto1.Text, which probably derives from the received amount. So the record can claim the cash received equals the disbursement while also storing a nonzero change, which doesn't add up. The fix is to take TotalRecibidoCaja from txtTotalRecibido.EditValue and leave the two disbursement-based totals and Redondeo untouched. I also need to correct the comment, which currently says all three totals come from the disbursement amount.

One edge case: if txtTotalRecibido is empty or null, Convert.ToDecimal may return zero or throw, and I still need to look at how that field gets validated before this handler runs. A test should enter different values for disbursement and received and then check that TotalRecibidoCaja holds the received value while TotalAPagar holds the disbursement.